Scanning a DIBAL total barcode that is too short or has non-digit characters where the receipt and scale numbers belong makes the search fail with an unhandled error, not the usual barcode-layout message. A mistyped or damaged scan should be reported like any other bad DIBAL code, showing the expected layout, so the cashier can rescan.

In the DIBAL branch, entered when `SplashForm._Kit` contains "dibal", the code reads `_RecieptNO` from characters 11 to 14 and `_ScaleNO` from 15 to 17 of `strSearch` before the try block starts. A code shorter than 18 characters makes `Substring` throw, and a non-numeric slice makes `Convert.ToInt32` throw. Both escape the try, so they never reach the catch that probably shows the layout text the comment mentions. I'll move the two reads to the top of the existing try, just before `GetByScalNoANDRecieptNo`, so malformed input goes down the same error path as a lookup failure. I'll fix the comment to say the reads are now inside the try. The `_EndPartOfBarCode` date computation has nothing to do with scan input, so it stays where it is. I'm not adding separate length or digit checks, because the existing catch already covers this case.

One edge case: if the receipt slice parses but the scale slice fails, `_RecieptNO` has already been overwritten and `_ScaleNO` keeps its old value. I still need to check whether anything after the catch reads these fields. Tests should cover a code shorter than 18 characters, one with letters in positions 11 to 17, and a valid code that still finds and inserts its sales rows.